The orbital and stellar model classes are hard to read and review. Local variables have misleading names: a value named AU actually holds a/R*, and another named radii holds a distance in AU. Many methods store a result in a throwaway local just to return it. GetARStarFromPeriod computes a ratio it never uses, and its doc comment even says so. I want this arithmetic tidied so the names match the quantities and the dead computation is gone. Every returned value must stay exactly the same.

In this file the StellarRadius setter converts the semi-major axis from AU into stellar radii. It stores that a/R* in a local called AU, then inverts it into rsource before assigning proposal.RSource. The semi-major-axis getter does the reverse: it calls 1/RSource "AU" and the AU result "radii". Both names say the opposite of what the values are. GetARStarFromPeriod reads ARStar and divides by aRStar into ar1, then never uses it. Its summary documents that oddity. The Proposal setter compares with (object) casts on both sides.

I will rename these locals to aRStar, the name already used for that ratio elsewhere, and return expressions directly instead of through single-use temporaries. I will drop ar1 and the sentence about it from the doc comment. The same cleanup runs through the related transit and stellar classes, so aRStar and the duration names line up across files. I am keeping the unit-conversion comments and the worked example, since they carry the physics.

Two spots need care because they are more than renames. First, dropping ar1 removes a read of ARStar. That is harmless only if the getter has no side effects, so I should look at it. Second, the Proposal setter's comment says it compares by reference. Plain != is still a reference comparison only if the proposal type does not overload the operator. I need to confirm there is no such overload before removing the casts; otherwise the notify behaviour could change. The tests should pin RSource after setting the stellar radius, the semi-major axis round trip through RSource, GetARStarFromPeriod for fixed inputs, and that assigning a distinct but equal proposal still raises the Proposal notification.